The cadastral land-parcel import routine has small redundancies that make it harder to read. The column count is set to 40 twice, and the table name in the INSERT statement is built by concatenating two literals. Tidy these up without changing behaviour.

In the line-parsing routine, `numFinalCols` starts at 40 and drops to 32 when `Trentino` is set. A following `else` branch sets it to 40 again, which does nothing because that is already the starting value. I'm deleting that branch and keeping the initializer as the default, with the single `if` as the override. That reads better than the other choice the code offers, dropping the initializer and assigning in both branches. The `lineArray.Length >= numFinalCols` check then behaves exactly as it does now for both regions.

The INSERT into `[CT_Terreni]` is built from `"INSERT INTO " + "[CT_Terreni] VALUES ('"`. Splitting a constant like that only suggests the table name might vary, which it doesn't, so I'm merging it into one literal. The resulting string is byte-for-byte the same. No other code depends on either spot, so nothing else needs to change. Tests should confirm that 32-column (Trentino) and 40-column lines still pass the length check and that the generated SQL is unchanged.